Three encounter sectors in the internal build's galaxy do nothing today because the prefabs they spawn do not exist or are incomplete. At a contraband station the investigator drone never comes aboard the player ship to search it. In the infected flagship's sector, no infected fighters launch and fly toward their target, and the carrier there has no hostile team. On the desert hub no worm surfaces. These encounters should play out as they do in the game, so the bot jobs that visit these sectors can be exercised end to end without errors.

The prefab builder sets up NPC hulls through Hull and NPCParts. There is no infected fighter hull. The infected carrier comes back from InfectedCarrier with its crawler wired up but with no team assigned. The FlightAI helper puts PLFlightAI on ship.Exterior. Nothing registers an "Investigator" network prefab. So when the contraband station sector tries to bring its PLCUInvestigatorDrone aboard, or the flagship sector tries to launch its fighters, there is nothing to spawn, or what spawns is missing parts.

The fighter and the carrier come out of the infected flagship's sector, and that sector sets no team on them. They have to carry the enemy team themselves, so I set TeamID = 1 on the fighter hull and on the carrier. Otherwise the player ship would not treat them as hostile. For the fighter to reach its target, the sector probably looks up a launched fighter's flight AI on the ship's root object, not on the exterior. My reason is that MyFlightAI is already on the ship info and the sector's lookup goes through the root. I'm moving the component onto ship.gameObject instead of attaching a second one or special-casing fighters. I still need to check that the class-1 bot flying the player ship and the other NPC ships only reach the AI through ship.MyFlightAI and never through GetComponent on Exterior. If anything uses the exterior lookup, it breaks. The comment on FlightAI should change to match.

The investigator needs everything its script uses. It needs a Pathfinding.Seeker, because it paths across the interior's graph, and a Light child, which turns red once it finds contraband. It needs the Scan and ScanOutline particle systems, plus a ScanGridRoot holding the GridScanX, GridScanY and GridScanZ sweep lines. I register it as a Network prefab under "Investigator" and build it from the same setup pass that calls NPCShips. The drone is placed at the player ship's teleporter, so the teleporter work earlier in that pass has to stay in place.

The worm prefab and the desert hub's worm spawner are built in other parts of the builder and the scene code. The spawner is only built when the current encounter is the desert hub.

A test should warp to a contraband station. It should check that the investigator appears with MyCurrentTLI equal to the player ship's TLI, that it later goes away, and that the "Search Complete!" crew warning RPC fires. Next it warps to the flagship sector and waits for a fighter. The fighter's flight AI should be flying to a target object named "InfectedFighterTarget" with priority GoToTargetObject. After the player ship damages it, the fighter should target the player ship. Last, on the desert hub, the worm should come up parented to the planet root, have a spawner, and keep its renderer hidden while it hunts no one. The run should log no errors throughout.